The test comments in the animator behaviour tests, and in other test files such as the call tests, begin with labels like "Job 26:" or "Job 19:". These labels point to internal work items that readers of the tests cannot look up. They add noise and will go stale. The comments should describe only the behaviour each test pins down, as plain sentences. Every test, its name and the rest of each comment's wording should stay as they are. This matters because the comments then read as lasting documentation of what the code does.

Each test in the animator behaviour tests carries a comment that opens with "Job 26:" and then states the behaviour. Examples are walking states keeping isWalking set, the talk sequence repeating a single talk animation, IdleIndex going back to 0 near the end of a stand idle clip, StayCount clearing after the set number of loops, the rose prop showing only during its state, the mutex state locking the call screen layout, and the default state hiding emotion props. The call tests follow the same pattern with "Job 18", "Job 19" and "Job 20". These labels only make sense with a tracking context the reader does not have. The sentence after each label already says everything the test needs to say.

The fix is to remove only the leading "Job N: " from each comment and capitalise the first word of what remains. "Job 26: walking states keep..." becomes "Walking states keep...", and "Job 26: a stand idle..." becomes "A stand idle...". I am not rewording the descriptions or merging them into the method names. The descriptions are accurate, and changing them would spread a cosmetic cleanup into content I would then need to re-check. I am also not moving the job references somewhere else, such as a trait attribute. Nothing uses them, so keeping them in another form would keep the same dead information. The walking-state comment runs over two lines, and only its first line changes. The continuation about one walk state's enter coming before the old one's exit stays as it is.

This is comment-only, so test attributes, InlineData values and assertions must not change, and behaviour stays the same. The same sweep should cover the other test files with these labels, the call tests included. A search for "Job " across the test tree should then turn up nothing. The check that matters is that the suite still builds and every test still passes unchanged.